In RunnerCtrl, the two private helpers that spawn pickups and enemies along a path segment carry misspelled names, "FrashItem" and "FrashMonstor". Anyone reading or searching the code for "item" or "monster" spawning trips over them, and the typos make the class look careless. Please give both methods correctly spelled names and update every place that calls them, so the spawning logic is easy to find and read. Spawning behaviour must stay exactly as it is: the same segments are filled with items or monsters, including the stretch past the last path vertex.

RunnerCtrl has two segment-filling helpers. While walking the path, the code checks whether the last two pathVerts share a y value. If they do, it calls the item spawner on that flat stretch. Otherwise it calls the monster spawner. After the check it always calls the item spawner once more, for a segment that runs from the last vertex to a point 400 units further along x. Each call converts the local pathVerts to world points by adding the path transform's x and y. The helpers are named FrashItem and FrashMonstor, which are plain misspellings of "Fresh Item" and "Fresh Monster". They make the code harder to search and read.

I rename them to FreshItem and FreshMonster. I considered more descriptive names such as SpawnItems, but that would change intent and vocabulary beyond what is asked. Correcting the spelling keeps the existing naming style and keeps the change small. The signatures stay the same: two Vector2 endpoints. Bodies and access modifiers also stay as they are. FreshItem remains private, and FreshMonster keeps its default (private) access. So the only call sites that could exist are inside this class. I update the three in the path-building block: the flat-segment branch, the sloped-segment branch, and the trailing 400-unit fill. The Debug.Log calls inside FreshItem stay untouched.

No other files change alongside this one. Because both methods are private, nothing outside should bind to them by name. Still, I need to check whether anything invokes them reflectively, for example through SendMessage or Invoke strings, since a rename would silently break those. A test should confirm that the project compiles and that generating a path still places items on flat segments, monsters on sloped ones, and items past the final vertex.